Exporting a grid to Excel XML produces invalid or misread output when the current culture is not an invariant-style one. In locales that use a comma as decimal separator, row heights come out as "20,5", and date cell values are formatted with culture-specific digits or separators. The exported file should always use culture-neutral formatting so Excel opens it correctly regardless of the user's locale.

In the export writer, date cells get their value from ToString("yyyy-MM-ddTHH:mm:sss.fff") with no format provider, so the current culture decides the calendar, digits and separators. The Row elements get their height through string.Format with the current culture, so a fractional RowHeight.Value is written with whatever decimal separator that culture uses. The SpreadsheetML format expects invariant, dot-based numbers and ISO-like dates, so a German or French user gets a file Excel rejects or misreads. The fix is to pass CultureInfo.InvariantCulture to the date formatting and to both string.Format calls that write the row height, with and without StyleId. The format string itself, including the odd "sss" seconds specifier, I leave as it is. Only culture handling is in scope. I should check that System.Globalization is already imported, and also look at the other numeric cell paths in this file for the same issue.

A test should set CurrentCulture to something like de-DE, export a row with a fractional height and a DateTime cell, and assert that the height uses a dot and the date matches the invariant text.